When an asset's hour meter or odometer is reset, the reading history for that item lists only fuelings, so the reset is invisible. The history needs to show each reset as a zero reading in date order, newest first, so users can make sense of readings that drop back to zero.

The reader builds the item's `Leituras` list from its fuel records. Each entry has `Origem`, `IdOrigem`, the fuel name as `Detalhes` and the meter value. Nothing else feeds the list, so a zeroing of the meter never shows up. The list also gets no explicit sort of its own here.

I'll load the item's `ZeramentoDeHorimetroOdometroEntity` rows and map each to a `Leitura`. Each one gets `Origem` "ZeramentoDeHorimetroOdometro", `Detalhes` "Zeramento" and `Valor` 0. I concatenate these with the fuel readings and sort the whole list by `DataDeReferencia` descending. I materialize the zeroings with `ToList` before the projection, which keeps the concatenation in memory and out of a single SQL union. The repository's history builder needs the same merge so both views agree. A test should cover an item with fuelings before and after a zeroing and check the ordering and the zero-valued entry. It should also cover an item with zeroings but no fuelings. How ties on the same date order is left to `OrderByDescending`, which is probably worth a look.